The stone tutorial test checks the fifty loaned stones by reading the water storage in the home land data. That does not show that the player actually sees them. The test should assert what the plunder lobby shows for the stored stones, so that a broken display fails the test.

Today, once the lobby opens and the dialog about fifty loaned stones of each kind appears, the test asserts that cNewLandManager.Instance.MyHomeLandInfo.waterStorage equals 50. That only shows the data model holds the loan. If the lobby's stone counter never refreshes, the test still passes even though the tutorial's promise of showing a full storage is broken. I want to read the shown count instead: lobby.StrengthenStoneCountInfo.StrengthenStone[0].Count.text should equal the string "50".

For that to work, the test prefab for the lobby needs its stone count entries. I'll give StrengthenStoneCountInfo.StrengthenStone a four-slot array (water, fire, wood, none) and fill its placeholders through SceneTable.FillPlaceholders, so the labels exist in the fixture. Index 0 is water, matching the old waterStorage check. I am checking only the first slot and not all three real kinds. That keeps the assertion close to what it checked before. Whether the count label gets its text when the lobby opens, and not later, still needs a look.